The folder-subscription test proves little. The sub-user subscribes to its own "Team" view, the owner uploads a file, and the test only checks that the change version reported by pollsysstatus goes up. Nothing confirms that a subscriber is actually told about changes other people make inside a shared folder. Nothing covers the batching that is meant to send one digest instead of a flood of single notices. I want the test to have the tenant owner subscribe, have a member make many changes under Team, and then confirm that a notification email reaches the owner's address.

Today D9_SubscriptionAndPollSysStatus works entirely from the sub-user's side. It subscribes with subToken, checks GetFolderSubscribeInfo, and watches DChangeVer while the owner does a PutUpload into Documents. It then unsubscribes and expects GetFolderSubscribeInfo to report false. This exercises the subscription bookkeeping and the version counter, but not the notification itself. The person who cares about changes is the owner watching the shared folder, and the test never checks whether a message goes out.

To check the email I need the owner's address, and the admin handle is useful too. TenantWithTeam creates both internally and then drops them. I will add an overload that also returns UserMgmtLib admin and the owner's email. The existing three-out signature stays as a thin wrapper, so the other tests that call it do not change. I prefer this to copying the tenant setup into D9, because that setup (creating the sub-user and wiring the team folder) is exactly what should stay in one place.

The test then flips roles. The owner's token subscribes to "/Team", is checked with GetFolderSubscribeInfo, and is used for polling. The sub-user, through Client(subToken), makes directories "Team/d0" and onward via Storage_MkDir, asserting Success on each. I run the loop 52 times on purpose. Notices past 50 are supposed to go out as a single digest, so going just over the threshold exercises that path rather than only the per-change path. The DChangeVer check still holds after the mkdirs. After that I query the local mail catcher's API by recipient and assert that the body contains "create new folder". The address is escaped with Uri.EscapeDataString because it goes into a query string. Unsubscribe and the final "false" check move to the owner's token.

Outside the test, there is one problem with diagnosis. The mail sender catches every exception from smtp.Send and returns Utils.SendEmailFail_Send without saying why. If the email assertion fails, I would have nothing to go on. For now I will bind the exception and write it to standard error so SMTP failures show up in the service output. It is a diagnostic aid, and it probably needs revisiting later.

The test should pin down four things. A member's changes under a shared folder produce an email to a subscriber who is a different user. Crossing the 50-notice threshold still delivers mail whose text names the folder-creation action. DChangeVer still advances. Unsubscribing clears the subscription info. It is worth checking whether the mail is delivered asynchronously, because if so the single mail-catcher query may need a short retry.